The chart template class no longer fits the rest of the template library. The wrapper types for template variables and stats state now go by Alvatec names. The chart type and end-of-line enums have changed their members. The class also does not line up with how the other wrappers unwrap their element lists, so it does not build. The chart type should come from the enum's own descriptions, so that new chart types need no edits here. Unrecognised text should read as unknown instead of quietly becoming some other type. A saved template must load back with its settings intact.

Today the ChartType getter checks the stored text against six hard-coded descriptions. Anything it does not recognise, including a missing value, comes back as MultipleSeparate. The setter mirrors this in a long if/else chain: any value outside the first five cases is written as MultipleSeparate. Those member names no longer match the enum, which now has members like PRICE and UNKNOWN, so this block cannot compile. Even if it could, each new chart type would need two more branches here. Worse, an unknown type would silently turn into a real one on the next save.

I'll replace the chain with a single description lookup. For reading I use TryGetEnumFromDescription on typeof(ChartType) and fall back to ChartType.UNKNOWN when it fails. For writing I store value.GetDescription(). The stats-state wrapper already follows this description-based pattern with TryGetEnumFromDescription and GetDescription, so the library stays consistent. Matching is still by exact text, so case or spacing differences do not match. I need to check that TryGetEnumFromDescription returns false on a null value instead of throwing, because a template without a chart type would otherwise fail to load. Writing UNKNOWN stores whatever its description is, and that should read back as UNKNOWN as long as descriptions are unique.

The end-of-line mode getter currently falls back to EndOfLineLabelsType.Disabled. That member is gone in the new enum, so the fallback becomes None. ChartType.Value and ChartEndOfLineMode.Value on the element are probably no longer typed as string. ParseEndOfLineLabels is a string extension, and the description lookup takes a string, so both need an explicit (string) cast.

Several renames also have to land here. The FdsVariables property now yields AlvatecVariable, which wraps FdsVariableElement, and the FdsStatsState property returns an AlvatecStatsState. The property names stay the same, so existing callers only see the new element types. Every setter that called a bare Unwrap(value) will call IcsObject<TElement>.Unwrap with the element type spelled out. That covers PrimaryTickerElement, IcsVariableElement, FdsVariableElement, SeriesDrawingToolElement and CompositeOptionsSeriesElement. A bare call probably resolves to the inherited helper for this class's own element type, which cannot take a sequence of a different wrapper. Some other wrappers already use the explicit form, for example Unwrap over FdsPropertyElement in the properties wrapper. Globals is used as a type, since the tests refer to Globals.VersionInfo, so the import must become using static rather than a namespace import.

The series wrapper's end-of-line fallback moves from AlwaysExpanded to LatestValue, and the stats display and label position fallbacks move to FirstSeries and Left. Those changes belong to the other wrappers, but they use the same enums, and I'll keep them in step. Other call sites that use the old FdsVariable or FdsStatsState types, or the old enum members, still need a look across the project.

A test should save a template the way the templatizer does, as an object written to XML, and load it through IcsParser.Instance.ParseTemplate. It should then assert that the chart type (PRICE), version, end-of-line mode (LatestValue), sync mode, primary tickers with their active flags, the series with its identifier label mode and annotation, and the benchmarks all survive the trip. A second group of tests should feed in hand-written legacy XML with an unrecognised end-of-line mode and varying chart type text. That pins down the fallbacks: unknown chart type text should read as UNKNOWN and an unparsed mode as None.